When the feedback API returns an error whose body is not JSON, such as an HTML page from a gateway, the client surfaces a JSON parse failure instead of the usual API error with the HTTP status. Users should get the normal status-based error message in that case. Separately, the parsed JSON documents in the submit and ticket-lookup paths are never disposed, and they should be.

ParseAsync reads the body in chunks, enforces MaxResponseBytes, and then calls JsonDocument.Parse on the buffered bytes. Both callers parse the body before checking the status code, because ApiError wants an error code from the body when there is one. An HTML page from a proxy or gateway therefore throws JsonException inside ParseAsync, before the status check runs, and the caller never builds the proper error. I want to catch JsonException only when the response is not successful and return an empty document from "{}". ApiError would then find no code and, probably, fall back to its message with the HTTP status. I still need to confirm that ApiError does this for an object with no fields. A malformed body on a success status should keep throwing, because that is a real contract break and should not become an empty ticket. The exception filter on IsSuccessStatusCode expresses that without moving the parse after the status check, which would lose the error codes. The size-limit InvalidDataException is unaffected.

JsonDocument is IDisposable and holds pooled buffers, so both call sites should use `using`. Ticket reads from the document before the method returns, so disposal at scope end is fine, provided Ticket copies its values out rather than keeping JsonElements. Tests should cover a 502 with an HTML body producing the status-based API error, a 200 with a non-JSON body still failing, and a JSON error body still yielding its code.